The handlers that open the Add Clan and Add Friend dialogs cast the result of creating the dialog to its view interface. The cast is redundant noise. The handlers should read cleanly, and opening either dialog should behave exactly as it does today.

In OnFriendsAdd, and in the clan-adding handler just above it, the code builds the dialog with WorkItem.SmartParts.AddNew<AddFriend>() or AddNew<AddClan>() and then casts the result to IAddFriend or IAddClan. AddNew<T> is generic, so it probably already returns T. If AddFriend and AddClan implement their view interfaces, a plain assignment converts implicitly and the explicit cast adds nothing. The cast also hides a mistake: if a view ever stopped implementing its interface, the code would still compile and only fail when the dialog opens.

I drop both casts and keep the declared interface types, because the rest of each handler, starting with InitSmartPartInfo on a DialogSmartPartInfo, works through the interface. I still need to check that AddNew<T> really returns T in this container and that both classes implement their interfaces, or the build breaks. Behaviour is unchanged. A test that opens each dialog from the shell menu and confirms it appears is enough.